The line that gives a PDF table cell all four borders is cluttered with redundant (int) casts on each iTextSharp Rectangle border flag. This makes a simple flag combination harder to read. Tidy the expression so it reads cleanly and still draws all four borders exactly as today.

Right now the branch that gives oCell a full border sets oCell.Border to the sum of BOTTOM_BORDER, TOP_BORDER, LEFT_BORDER and RIGHT_BORDER from iTextSharp.text.Rectangle. Each term is wrapped in an (int) cast. The comment above already notes that the flags are distinct bits, so adding them is the same as OR-ing them. The casts add nothing if these constants are already ints, which I believe they are in iTextSharp, so that is worth a quick confirmation. I am dropping the casts and keeping the rest of the expression and the comment unchanged.

I could also switch to Rectangle.BOX or rewrite the sum with |. Either is arguably clearer, but both go beyond a pure cleanup. Keeping the addition means the comment stays accurate and the value cannot change. A test only needs to confirm that the cell's Border value is the same as before and that the else branch is untouched.